The game's event server address is going back to a fixed value and can no longer be redirected through an environment setting. The test player launcher still sets that event-server override and its comment still describes it. The harness and comment should match what the game actually reads.

Right now PlayerRun starts the player process with UNITY_PERSISTENT_DATA_PATH set. It also points both CHOCO_BACKUP_SERVER and CHOCO_EVENT_SERVER at a local address where nothing listens. The comment says neither server is called from a test unless a stand-in is started. EventManager is being changed to build its save request from a hard-coded address and no longer checks CHOCO_EVENT_SERVER. Once that happens, setting the variable in the harness does nothing, and the comment wrongly suggests the event server is redirected.

I'll remove the CHOCO_EVENT_SERVER assignment and reword the comment so it covers only the backup server. The backup override stays, because DM.BackupServer still reads CHOCO_BACKUP_SERVER. The per-test Env loop is untouched, so a test can still set variables of its own. Any test that passes CHOCO_EVENT_SERVER through Env and expects a stand-in to receive event saves would silently stop working, so I need to look for such tests. A test should pin down that backup calls still reach a stand-in set through CHOCO_BACKUP_SERVER.